Localized message and caption lookups in the HR, payroll and timekeeping screens go through a resource-manager call whose name reads like a plain string getter and hides that it takes a key plus a fallback text. Every screen, including the CV import wait dialog, should use one clearly named lookup.

Right now the CV import passes a key and a fallback text to ResourceManager.GetString to build the caption for WaitDialogShow. Other screens do the same, and some of the fallbacks are readable, such as "Đang tải dữ liệu" for "Lmsg_LoadingData". Because the name is GetString, a reader probably expects resource-manager semantics with a culture argument, not a key with a default text. That ambiguity is the problem, not any wrong output.

I'm renaming the lookup on the application resource manager and updating every call site in one pass, so the wait dialogs, message boxes, exception messages and the WaitDialogForm caption all read the same way. The arguments and their order stay exactly as they are. I still need to decide whether the old name should remain as a forwarder for callers outside these modules.

A test should check that the project builds with no remaining callers of the old name. It should also check that a known key still returns its localized text, and that a missing key still returns the fallback that was passed in.